Two test runs on the same machine, or two test classes, can each start the tray service from bin/ at once. The service keeps its data in the machine-wide CommonApplicationData/CALBEVAN folder, so concurrent instances clash and tests become flaky. Services under test should take turns across processes and test runs, not only within one xunit collection.

The test helper starts Calbevan.Tray.Service.exe under mono-service on free 127.0.0.1 ports, writes them to bin/Settings/SettingService.json, and on Dispose calls Stop, which sends SIGTERM so ServiceMain.OnStop runs. Its header says "one service at a time", but nothing enforces that. The ports are free per instance. The data folder, though, is CommonApplicationData/CALBEVAN for every instance, so two services would share it. The settings file in bin/ is probably shared too. Xunit collections only order tests inside one run, so they cannot stop a second run.

FeatureHostProcess is gaining a Lock(name), backed by a temp-folder file that holds across test runs, so I reuse it instead of building a second mechanism. I take Lock("Calbevan.Tray.Service") in a field initializer so it is held before the constructor writes settings or starts anything. Dispose stops the service first and only then releases the lock, so the next holder never overlaps a service that is still shutting down. If the constructor throws, the lock probably leaks until process exit; that needs a look. A test should check that a second ServiceProcess waits until the first is disposed.